Configs that have no protocol, or an unrecognised one, load as AdGuard VPN, but TrustTunnel is now the app's main protocol. They should load as TrustTunnel. The HTTP/3 transport value is also being renamed project-wide, and config files must still round-trip unchanged.

When the config repository reads a profile table, it sets protoMode to VpnProtocol.AdGuardVpn first. It overrides that only when the "protocol" key holds a matching string, and unknown values keep the default. So a config with a missing or stale protocol value opens as AdGuard VPN. I want that default to be VpnProtocol.TrustTunnel. That matches the registry, which will fall back to TrustTunnel when the saved active protocol is no longer registered. I keep the rest of the protocol matching as it is. The transport helpers map "http3" and "quic" to TransportProtocol.Http3 and write Http3 back as "http3". That enum member is being renamed across the project, and the deeplink service needs the same update.

I only point the mapping at the renamed member. I keep the on-disk string "http3" rather than switching to "quic", so existing files and older readers stay compatible. Both spellings still parse, and anything unrecognised still falls back to HTTP/2. Any remaining uses of the old enum members in other code still need a look. Tests should check three things. A table with no protocol key loads as TrustTunnel. An unknown protocol string also loads as TrustTunnel. "quic" and "http3" both parse to the renamed member, which then serializes back to "http3".